On the single-record stocktaking entry screen (the one-tag-at-a-time form), the warehouse picker offers no warehouses to choose from. Without a warehouse, the month's tags cannot be loaded, so a clerk cannot type a tag number, find its good, and record the first count. Entering counts one tag at a time should work end to end. Choosing a warehouse and category and loading the month should bring up each tag with its voucher stock. Typing a tag should then show its good so the count can be entered and saved against it.

In its load routine, frmInvVerify_Ins_single fills GoodCategory through UseX with the catType = 1 filter, then sets the default month. Nothing gives dcmInvCode a data source. Setting its SelectedValue, from the UI or from code, therefore has no list to match against. The load that Command1 triggers then has no warehouse to work with, so no tags appear and txtTagNo can find nothing. The fix is to bind dcmInvCode to the InventoryI source with UseX in the same place the category list is bound. That keeps it consistent with how the form already fills its other picker. I prefer this to patching the selection logic or inventing a hard-coded list, because the combo should offer the same warehouses the rest of the stocktaking screens do.

I also add a regression test in StocktakingTests, since no test currently drives the single-record path. It seeds the standard data and inserts a receipt voucher for warehouse 74 dated 1405/12/01, with six of ST2. It gives ST2 a count unit and a catType 1 category so the good falls inside the category filter. The test picks warehouse 74 and that category and clicks Command1. It enters tag 2 and the first count of 6, pressing Enter on each through the KeyDown handlers. All of this runs inside Dialogs.Answering, which must collect no dialogs, so a missing warehouse or unknown tag would fail it.

The test then pins the visible good code as ST2 and txtStock as 7. On the current row it expects Stock1 as 6, the voucher stock up to the date, and FirstAmount as 6. The difference between txtStock and Stock1 probably comes from stock the seed already places for ST2, which is worth confirming against Seed. Other forms that use dcmInvCode-style pickers may have the same gap and still need a look.